The symbol editor test does not yet check how the ribbon's length field behaves for a line that has been flipped horizontally. We want to lock down that, for a line running left and up, the field shows the line's real length to three decimals. Typing a new length must resize the line without changing its direction, even when the field is first emptied (read as zero) and then set to 100. The saved symbol must then hold a segment of the new length pointing the same way. Losing the direction on a zero step would silently break users' symbols.

The existing test draws several shapes into a symbol, selects the graph, applies `radButtonElementFlipHorizontal_Click`, and checks that the view is marked modified. It then goes on to a circle and saves. After saving, it checks that the "Divers/Prise" block in SYMBOLES.TXT contains five `LIGNE(0,` lines and a `CERCLE` with the expected radius. Nothing checks the length field for the line after the flip, so a regression there would go unnoticed.

The risky case is editing the length as the user types. Clearing the text passes through zero, and if the code rescales the vector from its current extent, a zero-length line has no direction left. The later value of 100 would then produce a line pointing somewhere arbitrary, or nowhere. A flipped line is a good probe because its direction is no longer the simple right-and-up of the original drag. Only test code changes here, so I assume the behaviour is already meant to be correct and I only pin it down.

For the test, I convert the two drag points, (10,100) and (60,50), with `ConvertCoodinates` to get the expected length independently. I refresh the ribbon through `UpdateContenuElementGraphiqueControles` and compare `radTextBoxElementLongueur.Text` to that length formatted "F3". Then I set the text to "" and then to "100", and let the existing circle step and save run as before.

After the save, I parse the fifth `DEPLACE(0,` and fifth `LIGNE(0,` lines of the block. I assume these belong to this line, since it is the fifth of five lines, but that needs checking against the drawing order. The saved units look like a thousandth of the typed value, so I expect a length near 0.1 and allow a band of 0.0985 to 0.1015 for rounding. For direction, I assert that dx is negative and that dx plus dy is near zero, within 0.0015, which is the left-and-up diagonal. I put the block text in the failure message to make a wrong result easy to read.